When intermittent leveling becomes available, the debug trace reports only the frame's timestamp, frame id and trigger id, not the leveling result that actually gets stored. The trace should show the leveling itself, and should stop relying on frame and trigger details from the event arguments.

OnLevelingAvailable appends args.Leveling to _intermittentLevelingData and prints a Debug.Print line built from args.Frame.FakeTimestampMs, args.Frame.Id and args.TriggerId. That message says where the leveling came from but never shows the value that is collected. It also ties this handler to the Frame and TriggerId members of LevelingAvailableEventArgs. I still need to check whether those members stay on the event arguments. If they do not, this line will not compile. I will print args.Leveling through a single placeholder, so the message depends only on the member the handler already uses. How readable that line is depends on the leveling type's ToString, which I still need to look at. If that type has no useful override, the output is only a type name. The add call stays the same.

The file also needs to name the nested FilterType enum of FrequencyFilterSettings. I will add a using alias, FrequencyFilterType, so call sites avoid the long nested path. I still need to find where it is used in this file. Debug output is hard to test. What matters is that the build passes and that leveling data is still collected unchanged.